Icon and action-image resources in the EasyWeb client are split across two nested namespaces under a Resources folder, one for plugin icons and one for popup and toolbar action images. Every form, work tab and menu builder has to spell out that long, uneven path, and a namespace called Resources sits awkwardly beside the Properties.Resources classes used in the same files. I want all icons and action images in one icon namespace, with one consistent path from every caller. Every work tab, dialog and context menu should show the same icons as it does today.

The project browser work tab gets its icons in two ways. Its PluginActionIcon attributes name "icon_project" and "png48_project" against typeof(Resources.Icons.ResourceIcons). Its context menus pass images from Resources.Actions.Images: Link for URL maps, Earth for preview in browser, Rename, Copy for cloning, Delete, Find, and Refresh on the root node menu. Because the class lives in namespace EasyWeb.Client, the short "Resources" qualifier resolves to EasyWeb.Client.Resources. That short form works, but it is easy to confuse with Properties.Resources, which other files in this client use for localized strings right beside these image references.

My plan is to move both resource classes into one EasyWeb.Client.Icons namespace. ResourceIcons keeps its name, and the action images become Icons.ActionImages. Every call site then updates its qualifier. In this file that means Icons.ResourceIcons in the attributes and Icons.ActionImages.X in each CreateItem call. I could leave the old types in place as thin forwarders, or add using aliases so callers compile unchanged. I'm not doing that, because it keeps two routes to the same images, which is the mess I'm trying to remove. A full rename is mechanical and the compiler will flag every site I miss, so it is the cleaner option.

The behavior of the menus must not change. The flag checks stay exactly as they are: SupportUrlMaps, SupportPreviewInBrowser, IsFolder, lSelItemCanEdit, lCanUserAddObjects with ItemTypeIsCloneable, and IsEndNode with lSelItemCanDelete. The command keys also stay the same ("edit_url_maps", "show_in_browser", "rename", "clone_object", "delete", "find_item", "refresh_node"), as do the DividerBefore settings. Only the image argument changes. The attribute strings also stay the same. The plugin framework probably resolves those names against the given type at runtime, so the moved ResourceIcons class must still expose icon_project and png48_project under those exact names. The compiler will not catch a wrong name there, so it needs a manual check.

There is a second risk in the move itself. If the resx files move to a different folder, the manifest resource name for the embedded resources changes too. The generated designer code for both classes then has to use the new base name, or the images will load as null or throw at runtime even though everything compiles. I need to look at how ActionImages is generated, and at whether anything else looks resources up by the old manifest name as a string.

Beyond this file, every consumer needs the same treatment. That includes other work tabs and forms with PluginActionIcon attributes, and HTML editor tag functions that pass Delete. It also includes component popup code that casts the image to System.Drawing.Image. Files that imported EasyWeb.Client.Resources.Icons or EasyWeb.Client.Resources should switch to EasyWeb.Client.Icons, and the old usings go. Designer files that use global::EasyWeb.Client.Resources.Icons.ResourceIcons, or fully qualified EasyWeb.Client.Resources.Actions.Images glyphs, need the new full path as well. I'll search the whole solution for "Resources.Icons" and "Resources.Actions" so none remain, since a stale reference would fail to compile.

A test should show three things. First, that the solution builds with no references left to the old namespaces. Second, that ResourceIcons still returns non-null images for icon_project and png48_project, and that each ActionImages property used here returns a non-null image. Third, that the project browser registers its main icon and that its context menu items carry images. A small reflection test over every PluginActionIcon attribute in the assembly, checking that each named resource resolves, would catch a mismatched name or manifest path in any form, not just this one.